Block editors decide whether to show the pause icon by comparing the row's PAUSE value against PAUSE.PAUSE, but each block type passes a different writing mode. Every block type should check the same stored pause representation, so the indicator shows reliably and consistently.

In CVarXYBlock the load routine sets pbPause.Visible by comparing m_row.Item("PAUSE") with PAUSE.PAUSE(RENRENIAWritingMode.renreniaAlways). Sibling blocks make the same check with other modes: NORMALMODE, Extended, Editor, STM, WRITING_MODE_45 and more. PAUSE.PAUSE probably returns a different string for each mode, while the row probably holds one stored form. If so, the icon stays hidden in blocks whose mode differs from what was saved. The fix is to use one shared mode, HumanReadable, in every block rather than adjust each block's mode one at a time. It still needs a check that the code writing PAUSE into the row uses that same form.

CVarInPcBlock also writes the value through PropertyValueChanged("PAUSE", …), so those calls need the same mode. Otherwise it would store a form the display check does not match. CVarSetBlock also needs its GetDataCollectionFromString call qualified with MethodsProvider. A test should load a row whose PAUSE equals PAUSE.PAUSE(HumanReadable) into each block and confirm pbPause becomes visible. It should also load a non-pause value and confirm pbPause stays hidden.